When I open a claim's detail page, the send-PIN button text, its enabled state, the command availability and the active indicator keep their defaults instead of the claim's values. They should match the chosen claim as soon as it arrives.

Right now ApplyQueryAttributes takes the "Claim" entry, checks that it is a ClaimItem, stores it in _claim and raises a change notification for Claim only. Then it clears the query so a later return to the page does not apply the same claim again. SendPinText, SendPinEnabled, CommandEnabled and IsActive probably compute their values from _claim. The page binds to them before navigation delivers the claim, so they are read while _claim is still unset. Nothing tells the bindings to read them again, so they keep those first values.

The simplest fix is to raise OnPropertyChanged for each of those four right after Claim, inside the same type check. That way a missing or wrong-typed value still does nothing. I could make the properties depend on Claim through some helper, but plain notifications fit how this method already works. I should also check whether the other files in this change touch these properties, and whether other setters of _claim need the same notifications. A test should navigate with a ClaimItem and check that each of the four properties raises PropertyChanged and then returns values based on that claim.